The menu tests do not yet cover two journeys. J22 checks only the rule that few coins cannot be doubled. It does not check that a video doubles a run's coins exactly once, or that a failed video leaves the coins as they were and tells the player so. J60 (the overlays) has no test: the loading spinner on the highscores list and the modal confirmation over the settings. The online buttons now belong to the main menu instead of floating on the canvas, so a run's screen must not show them. These behaviours need to be pinned so they cannot break unnoticed.

Today this test file runs J22 only on a plain run. A run in the default skin ends on the obstacles with fewer than the 50 coins needed, so the only checkable outcome is that no DoubleCoinsButton appears. The successful doubling is never exercised. I need a run that reliably crosses the minimum without any steering input. Making the run longer by hand is not realistic, because a run without input dies on the obstacles. The Orca skin's perk drops a coin every 10 m, which should be enough. So I will give the test a returning player who already owns and wears the Orca. I do that by writing PlayerPrefs.json into the player's data folder before launch, using the same prefs keys the game reads. That is simpler than buying the skin through the shop in the test.

Several screens get dumped per run, so I want to read them by index. Each dump starts with "UI\n  Panels", and splitting on that gives one string per screen. I parse the coin count from the first game-over screen and require it to fall between 51 and 500. That catches both an Orca that did not apply and a parse that grabbed the wrong number. The wallet's SoftCurrency value should equal the coins before the video and twice the coins after it. The button should then read disabled. A second click on it must not double again, and I pin that in two ways: GameOverPanel.DoublePoints logs exactly once, and the saved softCurrency ends at 2 × coins.

For the failed video I run the same Orca setup with GAME_AD_FAIL set. I still need to confirm that the player process honours that variable. I expect a "Toast: " line, the tally unchanged, the button still enabled, and the saved softCurrency equal to the single amount. This relies on the run reproducing the same coin count, which a fixed-step run without input probably does; if it does not, this assertion is the one to revisit. The variable belongs to the whole process, so I clear it in a finally block to keep it from leaking into other tests. Tests that run in parallel could still see it for a moment, and that risk is worth keeping in mind.

For J60 the test opens the highscores and dumps the screen at once. HighscoresLoading should sit under HighscoresList. A second later the spinner should be gone and rows should be present. In the settings, SyncButton should open a ModalWindow(Clone) after the Settings panel, with the header "Cloud save" and the buttons "This device" and "Cloud". Choosing "This device" must replace that modal with an "Are you sure?" one, not stack a second window, so I count exactly one modal. Cancel should close it and leave SyncButton usable.

This ties in with the scene change. The online buttons move out of root-level bars and into the MainMenu and Settings panels, and the progression bar moves into the main menu in the same way. The dump's indentation then places SyncButton inside Settings. I also add a check that the run's Ingame screen contains no HighscoresButton, so a button leaking outside its panel shows up.

With the BoostersButton gone from the menu, other suites reach the booster screen through PlayButton instead. They need their own updates, and the quest assertions move to the in-run notification and the later quests screen.